The plugin service code is hard to read because its local variables have cryptic, inconsistent names. The same configuration element is called one thing in one method and another elsewhere, and the names for the loaded assembly, the collected names list and the returned plugin say nothing about what they hold. Every method should use clear, consistent names for the same concepts so the loading and lookup code reads plainly and is easier to review and maintain. Plugin loading, listing, lookup and removal must behave exactly as they do now.

The plugin service walks `_pluginConfig.PluginCollection` in several places. `GetAllPluginNames` copies each element's `Name` into an `ArrayList` called `strName` and converts it to a `string[]`. The existence check builds a list of names and tests `Contains`. The single-plugin loader matches on `Name`, calls `GetPlugin`, calls `Load` and stores the result in `_plugins`. The bulk loader does the same for every element and calls `RemovePlugin` when `GetPlugin` returns null or throws. `GetPlugin` loads the assembly from the Plugin folder next to the executable, resolves the type, creates the instance and applies any saved configuration. `GetPluginInstance` returns the cached plugin, or null if the name never loaded.

The difficulty is naming, not logic. The loop variable for a `PluginConfigurationElement` is `pce` in two methods and `pe` in two others, and `GetPlugin` takes a parameter also called `pe`. The loaded assembly is `ass`, the names list is `strName`, and the plugin returned from the lookup is `p`. A reader has to work out each one again, and nothing shows that `pce` and `pe` are the same kind of object.

I will use one name, `element`, for every configuration element, including the `GetPlugin` parameter. I will rename `ass` to `assembly`, `strName` to `pluginNames` and `p` to `plugin`. The `_plugins` field and local `plugin` variables in the loaders are kept. The code also invites larger cleanups, such as `List<string>` in place of `ArrayList`, `foreach` in place of index loops, or a shared helper for the two name-collecting methods. I am leaving those out. They change types or structure, and that deserves its own review. Keeping this to renames means no behaviour changes and each hunk can be read as a pure substitution.

The one non-local rename is the `GetPlugin` parameter. The method is private, so the only callers are in this class, and both pass the element by position. I still need to check that nothing in the project calls it by name, such as reflection or a named argument. The local `assembly` now shares its name with the `PluginConfigurationElement.Assembly` property, but the property is always reached as `element.Assembly`, so nothing is ambiguous. The existing comments, including the Chinese ones and those about `GetPlugin` returning null and `LoadFile` giving new types, still fit and stay unchanged.

The same tidy-up is worth doing in the neighbouring files. In `PluginInfo`, the misspelled field `_pluginConfiguartion` becomes `_pluginConfiguration`, `_displayname` becomes `_displayName`, and `descritptionAttr` becomes `descriptionAttribute`. Because `Config` and `Update` pass that field as `out` and `ref`, those call sites must change along with the declaration. Elsewhere, a `str` holding a fetched page becomes `page`. The `GetPluginInstance(PluginInfo)` wrapper can return the service call directly instead of going through a temporary. None of these touch public signatures.

Since behaviour should not change, tests should confirm it stays the same. `GetAllPluginNames` should return the configured names in collection order. The existence check should still return true only for configured names. Loading a valid plugin should still store it under its configured name. A missing type, or one that fails to load, should still be removed from the configuration. Saved configuration should still reach the instance only when the type is configurable and the stored string is non-empty. `GetPluginInstance` should return null for an unknown name and the cached instance for a loaded one. A clean build across the project is the main check, since a missed reference would fail to compile.